The challenge screen still checks the current match type against an enum that belongs to the match-play manager. That ties the main-menu screens to match-play code. The match type should be owned alongside the game data itself. The "Insufficient funds" notice should also open in the same pop-up mode as the max-team-size warning.

Right now ChallengeView compares GameData.Instance.CurrentMatchType against MatchPlayManager.MatchPlayType.Ladder in two places. One is in LoadPassiveTeam, which decides whether to reuse the active team's saved Opposition. The other is in the start path, which sends the "startLadderMatch" tracking event. Since GameData already holds the current match type, the enum probably belongs there too. Then the menu screens no longer need MatchPlayManager just to name a value. I'll switch both comparisons to the enum on GameData. Every other caller of the old enum still needs a look, so nothing is left comparing across two enum types.

GenericPopUpView.Show is also getting a second bool argument. I'll pass true for the insufficient-funds branch, matching the team-size message in PlayerDetailView. A test should pin down that a ladder match still takes the saved-opposition branch and sends the ladder tracking event. It should also check that tapping play without enough coins shows the "Insufficient funds" pop-up.